Consignment saving ignores several settings. Setting CONS_USE_COMMON_NUMBER or CONS_USE_SUBCONTRACTOR_NUMBER to Yes has no effect: consignments never get a common number or subcontractor numbering. The freight-type check that decides whether a saved consignment may be split also does not recognise the freight type by its ID or read the right flag. The split rule depends on that check. These settings should take effect as configured, so that numbering and splitting follow each client's preferences and each freight type's setup.

The two boolean preferences compare the stored preference value from GetClientPrefDefaultID with clsYesNoVar.GetValue for the Yes row. GetValue is asked for ReturnTypes.DISPLAY_TEXT. A setting stores the ID of a YESNO row, so an ID is being compared with display text, and the comparison is probably never true. Asking GetValue for ReturnTypes.ID compares like with like. The line below, bAllowPreDeliveries, already compares against clsYesNoVar.Yes. I could switch to that as well, but the smaller change keeps GetValue and only fixes the field. GetValue returns a string, and Yes returns a Long. If the Yes row is missing, GetValue gives "". I still need to check how that empty string behaves when compared with the returned ID.

The freight-type check passes .FreightTypeID but names DISPLAY_TEXT as the column to match. The lookup should match on ReturnTypes.ID. The flag it reads, FLAG_A, becomes FlagField1. The related call sites for FREIGHT_TYPE flags in the template and planning code move to FlagField1 too. That probably means the older per-meaning names are going away and the flag lives in FlagField1. The comment about "flag A" will then need a look, so that it still describes the column being read.

Tests should cover four cases. With the preference set to the Yes row's ID, bAssignCommonNumber and bUseSubcontractorNumbers are true. With the No row's ID, they are false. A freight type with FlagField1 set is treated as valid for the split decision. One without it is not, unless FULL_ITEM_TRACKING is Yes. The tests should also cover an unknown FreightTypeID and an unset preference, and check that both give false without throwing.